Building the configuration tree breaks under Mono. The communications, protocol and outputs nodes are put under a freshly created device-configuration node that has no children yet. .NET quietly appends them, but Mono rejects the insertion. The tree should build the same way on both runtimes, so the application works on Mono.

Each of the three builders creates its child node (ndComunicaciones, ndProtocol, ndSortides) and calls ndConfigEquipo.Nodes.Insert(1, ...). The existing comment admits this only works because inserting past the end of an empty collection appends on .NET. Mono's TreeNodeCollection.Insert refuses an index past the end, so on a fresh ndConfigEquipo with zero children the call fails and the tree is never finished. Index 1 was never meaningful here. The node is empty, so the only position the child can take is the end.

Calling Nodes.Add gives the same result .NET produced and is valid on both runtimes. I prefer it to clamping the index, because Add states the intent directly. For ndComunicaciones the comment says ndConfigEquipo is fresh. In the protocol and outputs builders it probably is too, but I still need to check that. If ndConfigEquipo already holds more than one child there, Add changes the order compared with Insert(1). A test should build each tree variant and check the children of ndConfigEquipo and their order.